The text-length handler that trims a text box over 40 characters uses a local named `num` for the caret position. The name hides what the value means and makes the trim logic harder to follow. Give it a descriptive name without changing behaviour.

When the text exceeds 40 characters, the handler reads `tb.SelectionStart` into `num`. If the caret is at the start, it uses the text length instead. It then removes the character just before that position and puts the caret back one place earlier. The comments already explain this, but `num` tells the reader nothing. `caret` says what the value is. So does the remove call: it drops the character at `caret - 1`, which is the one before the caret.

This is a rename only. The 40-character threshold, the fallback to the end of the text, and the one-character-per-pass trimming all stay exactly as they are. The same cleanup applies to the filter, sort and reload handlers in the thumbnail view. There I am renaming `flag` and `num` to `notPackageContents`, `newPageIndex` and `index` in the same spirit. There is nothing new to test. Existing behaviour around the caret at position 0 and a long paste should still pass unchanged.